Nothing protects how a stunned unit's turn is handled. The battle move system should end such a turn straight away in its begin state and count down the stun each time. Without a test, a regression could stall or mis-time stunned turns unnoticed.

The production side needs no change for this. What is missing is a test that drives the begin state directly. I build a unit with the existing Unit helper and stun it with AbnormalComp.SetStun for two turns under buff id 601. I create a CharacterFarme.MoveSystem.BeginState around a Player and capture its exitAction. I set the character, inject MainTargetTurn, and call Update. The Player lives on a GameObject that I deactivate first, so its Awake does not run and it does not reach for a scene that the test lacks. I set torchImpact to true on it. Why the begin state needs that is not obvious from its name, so I should check it.

The test pins down three things. The exit callback receives the same character, which shows the turn ended at once. isAnimDone is set, so nothing waits on an animation. The stun's _lifeTurn drops from 2 to 1. A second Update covers the edge case of the final stunned turn: it must also be skipped and must bring _lifeTurn to 0. That shows each skipped turn spends exactly one turn of the stun.